When survey polylines are chained together, a line that grows at its start or its end keeps reporting its old start or end point. Later matching steps then compare against points that are no longer the real ends. Segments that should join are missed, or join in the wrong place. Each merged polyline's recorded endpoints should always match its actual first and last vertices.

Each entry in PolyLines keeps a Polyline plus cached FirstPoint and LastPoint. The code uses these cached values to decide how segments join. In the first pass, a temporary polyline's vertices get inserted at the front of PolyLines[j1]. In one branch they are inserted in reverse order, and in the other there is arc handling with StartAngle and EndAngle. Either way bMatch is set, but FirstPoint is never updated. In the second pass, which repeats while bAgain is set, PolyLines[j2] is either prepended to PolyLines[i1] with InsertVertex or appended with AddVertex, and then removed. Here too the cached endpoint on the extended side is left stale. The next iteration compares against the old value, so chains break or connect wrongly.

The fix is to refresh the cached endpoint right where the geometry changes. In the first pass I know which point is now the front, TempEndPoint or TempStartPoint depending on orientation, so I can assign it directly. In the merge pass it is simpler and more robust to read it back from the polyline, using Vertices[0].Location for a prepend and the last vertex for an append. A test should chain three or more segments in mixed orientations and check that the result is a single polyline whose FirstPoint and LastPoint equal its end vertices.